The collision scripts still depend on Boo.Lang.Runtime just to build a debug log string. That ties plain C# code to a scripting runtime library it does not need. The goal is for these scripts to compile and log the same message without that dependency.

In arrowcollider, OnTriggerEnter logs "TRIGGER " followed by the object's name, " with " and the other collider's name. The string is built through three nested RuntimeServices.op_Addition calls, and that is the only reason the file imports Boo.Lang.Runtime. Every operand is already a string, so the ordinary C# + operator gives the same text without a dynamic runtime helper. I will replace the nested calls with plain concatenation and drop the using line. The Bip01 check, the PONMenu.playing guard and the arrowoff animation stay exactly as they are.

The same pattern shows up in several of the other collider scripts, in infiniteterrain's cave/lake log, in coinpick's score text and in fps. I am changing all of them together so that no file still needs the import. Where UpdaterScript.caverun or coincount are not strings, C# concatenation still converts them. A test should check that the logged message text is unchanged and that the project builds without Boo.Lang.Runtime referenced.